When a code is heard during a cup race that was started from the main menu, the pack reveal never appears, because that UI has no pack to cut open. Redeeming a code there should open and show the pack just as it does from the interface scene.

Right now the pack reveal exists only in the interface-scene setup. After filling the scene, that method builds the UnlockPack inline and assigns it straight to im.unlockPack. It collects the five content renderers, the pack icon, the background and the content textures for adventure, regular and mistery, then runs Off(Fill(up)). The main UI never gets an UnlockPack, so a code redeemed from a race started there has nothing to open.

I'll pull the construction out into an internal static builder on InterfaceScene that returns the finished, switched-off UnlockPack. The interface scene assigns its result to im.unlockPack as before. The MainUI setup calls the same builder and sets it on the UI manager's unlockPack. I prefer this to writing a second copy, because the two reveals would drift apart. UIManager also needs a serialized unlockPack field and has to call its Setup with the other popups. A test should take the main-menu cup path, redeem a code mid-race, and assert that the screen shows the pack.